Tests that need the game offline currently set engine reachability by hand after starting, so network state is handled differently from test to test. Going offline and back online should work the same way everywhere. The offline shop test should also confirm the player sees a "No Connection" message.

Today OpenShop calls Game.ToGarage() and then, if online is false, writes Engine.Reachability = NotReachable directly. This happens after boot, so the first frames run as if the network were up. The host now decides reachability at Boot (offline when WWW_ROOT is unset) and accepts "offline" and "online" commands that set reachability and step the engine. Given that, the helper should pass its online flag into Game.ToGarage and stop touching Engine directly. I still need to check that ToGarage accepts that argument and passes it on to the start path, since the portal tests already call Game.Start(online: false, ...).

The offline purchase test currently only checks that no Kongregate purchase happens and that cash is unchanged. A silent failure would pass that test, so I also want to assert that Game.Screen() contains "No Connection". That checks the user-visible result when buying without a network.